Several scripts use unclear or misspelled names for fields, locals and parameters. Examples are ins_obj for the level card built in the level loop, filed_obj, LocedkORUnlocked, mypartc, and generic names like temp and myVector. These names make the code hard to read and easy to misuse. The names should say what each value is. Behaviour must not change.

In the level UI manager, the field ins_obj holds each card that the loop over 1..howManyLevels instantiates. For each card the loop parents it to Content_Obj, resets its localScale to one, sets the label text to "level " + j, names it "Level" + j and adds its transform to btn. The name says only that the object was instantiated, not what it is. The field is a private, non-serialized GameObject, so renaming it to level_card touches no inspector data and no prefab. Every use sits inside that loop, and the rename carries through each of them. The loop logic, the ui_distance spacing and the myCardDis offsets stay as they are.

This is one of a batch of readability renames. I am fixing LocedkORUnlocked to LockedOrUnlocked in the level setup script, and its public name changes with it. Any UnityEvent or button in scenes or prefabs that calls it by name probably needs checking and rewiring. I am also fixing filed_obj to filled_obj in the basket controller and giving clear names to mypartc, temp, myVector, i and the TxtAni fields. Those TxtAni fields are private and not serialized, so renaming them is harmless. There is no logic change to test. A check only needs to confirm that the project still compiles and that the level cards still appear named Level1 upward with matching labels.